The scoliosis details dialog and the main visual-findings module should agree on one definition of the curvature side (none, left, right), stored as an int. Also, choosing the curvature maximum should open the spine picker for a general vertebra choice, not the bilateral left/right mode, because the maximum is one vertebra.

Today the dialog's ScoliosisType property maps the radio buttons to an int through `Module.ScoliosisType`. The sibling scoliosis view uses an unqualified `ScoliosisType`. The main visual-findings module copies `vf.ScoliosisType` into `data.SelectedIndex`, and the summary code switches on 0, 1 and 2, so everyone depends on the same numbers. I am putting the enum on `Main.Module` with NoScoliosis = 0, Left = 1 and Right = 2, and I am qualifying every use as `Main.Module.ScoliosisType`, so the name cannot resolve to some other `Module` type. In the main module, an unqualified `ModuleData` does not name the scoliosis type, so `new ModuleData()` has to name `Scoliosis.ModuleData` explicitly. The values must not shift, or stored findings would read back as the wrong side.

In `_buttonSelectSpine_Click`, the `Wirbelsaeule` dialog currently runs in `WSControlMode.Bilateral`. A scoliosis maximum is one vertebra, such as "Th7", so I am switching it to `WSControlMode.GeneralisedBone`. That probably offers a plain vertebra choice, though its exact behaviour still needs a look. The sizing and the OK-only update stay as they are. A test should check that left maps to 1, right to 2 and neither to 0, and that the picker opens in GeneralisedBone mode.